The routine that fetches a web page for an app id and version and reads its XML reply never closes the HTTP response, its stream or the reader. Over repeated calls this can hold connections open and exhaust the connection pool, so later requests stall or time out. Each request's resources should be released promptly, with the XML parsed as before.

Right now the code calls GetResponse, takes the response stream and wraps it in a StreamReader, then passes streamReader.ReadToEnd() straight into XmlDocument.LoadXml. None of these three objects is ever disposed, so the underlying connection lingers until finalization. If the parsing throws, for example on an unexpected payload or when elementsByTagName[0] is missing, nothing is cleaned up either.

I'll wrap the HttpWebResponse, the Stream and the StreamReader in nested using blocks, read the whole body into a local string inside them, and leave the parsing outside. That way the connection is released as soon as the text is read, including when reading throws, and the XML handling stays the same, XmlResolver set to null included. Disposing just the reader would probably close the stream too, but disposing the response explicitly is clearer. A test should check that the parsed message matches the old behaviour and that repeated calls don't pile up open connections.